Some one-line expression-bodied members in the IO core are long and hard to read. This includes the SetDO wrapper, whose full signature with its out parameter and its forwarding call sit on a single line. Reformat them into readable block bodies without changing what they do, so the code is consistent and easier to review and debug.

SetDO is a static expression-bodied method that forwards name, value and the out reason to Singleton<IOGroupManager>.Instance.WriteDO and returns its bool. The line is long, and unlike a block body it gives no place to set a breakpoint on the call separately from the method. The same pass touches other long one-liners, such as the LogManager Error helper and the RecipeService methods. I'll turn SetDO into a block body with a single return, keeping the signature and out semantics exactly as they are. I'll leave SetAO expression-bodied, because it is short and fits comfortably on one line.

This is formatting only. Behaviour, the assigned out parameter and the return value stay the same, so no new test is needed. Existing tests that go through SetDO should pass unchanged, and a build confirms the signatures still compile.